Several files in the StEditor application layer have accumulated using directives that nothing references any more, plus an alias, State, that is no longer used. These produce compiler and IDE warnings and hide the real dependencies. Remove them without changing behaviour.

This file imports AgentModel.Contract.Saga, AgentModel.Endpoint, AgentModel.Implementations.Supervisor and EditorModule.Application. It also declares the alias State = AgentModel.Implementations.Saga.State. Now that the repositories and related code have been reworked, none of these names appear to be used here. Unused imports only generate warnings and suggest coupling to the saga, supervisor and endpoint layers that the code no longer has. I keep AgentModel.Implementations.Saga, because the remaining code probably still uses types from it directly rather than through the alias. The other message aliases and Ninject also stay.

Removing the State alias needs one check first. If any unqualified State reference remains, it must still resolve to the intended type, or the build breaks. So the real test is that the solution compiles cleanly with no new ambiguity errors, and that the existing tests still pass unchanged. Similar pruning is happening in sibling files, and one of them repoints Constants to StEditor.Application.Constants. This file does not touch that alias.